The render method of the fleet statistics modal (the dialog with the date range picker and the "Списания" and "Пополнение" cards) is hard to read. Its builder parameter and the nested render-fragment parameters have opaque double-underscore names (`__builder`, `__builder2`, `__builder3`), so it is not clear which level of the tree each call writes to. I want these renamed to names that say what each builder renders, so maintainers can follow the nesting. Rendering, sequence numbers, scoped-style attributes, event wiring and markup must stay exactly as they are.

BuildRenderTree opens an AntDesign.Modal and sets its title, visibility, OK and cancel handlers (both go to HandleOk), max body height, body style and closable flag. It then passes a ChildContent fragment. That fragment renders a flex column containing the prompt and a RangePicker, followed by an AntDesign.Spin whose own ChildContent fragment renders the two statistic cards. Each level gets a different builder parameter: `__builder` for the outer tree, `__builder2` for the modal body, and `__builder3` for the spinner body.

The names carry no meaning. Nothing but the numeric suffix tells you which fragment a call belongs to, and with two nested lambdas that is easy to misread. It matters because a call made on the wrong builder inside a lambda still compiles. It would write into another fragment's frame sequence, or throw at render time. Descriptive names make the nesting obvious at every call site.

I'll rename the method parameter to `builder`, the modal's ChildContent lambda parameter to `content`, and the Spin's ChildContent lambda parameter to `spinContent`. Each name says what it builds. I considered a larger cleanup: pulling the repeated card markup into a helper, or shortening the fully qualified RuntimeHelpers.TypeCheck and EventCallback.Factory calls. I'm holding back on both. A helper would change how sequence numbers line up, and the comment above the method warns that they must stay fixed per position because Blazor diffs on them. Shortening the qualified calls risks subtle overload changes for no gain. A pure rename is mechanical and easy to review.

Edge cases are about scope. The lambdas close over `this`, `selectedRange`, `TaxiPark`, `loading` and `data`. The new names must not shadow or collide with any of those, and `builder`, `content` and `spinContent` don't. The event-handler lambdas inside use `e` as their parameter, which doesn't clash either. Each outer builder must keep making its own calls after its inner fragment closes. That means the trailing CloseComponent and CloseElement calls after the Spin's ChildContent must become `content` calls, and the final CloseComponent must become a `builder` call. All sequence numbers, 0 through 78, stay as they are. So do the scoped attribute string and every markup literal, including the Cyrillic text and the whitespace runs. I'm not touching the triple Search wiring on OnOk, ValueChanged and OnChange either; it is documented and out of scope for a rename.

Nothing outside this method should need to change. The parameter name of an override isn't part of any contract callers depend on, and the lambda parameters are local. I should still search the project for any other partial of this component that refers to these names. That is unlikely, but worth a look.

For verification, a bUnit-style render test would be ideal. It should render the component with a known `data` and `loading` state and compare the markup snapshot before and after the rename. Among other things it should check that both cards show the charge and fill amounts and the Up and Down commission values, and that the scoped attribute is present on each element. A second check should trigger the picker's ValueChanged and assert that `selectedRange` updates and Search runs. That confirms the handler wiring survived the rename.